The bare name `TimeZone` in the worksheet-type info-profile code and in `RequestTemplateInfoProfiles` does not reliably point to our EF time-zone helper. It can clash with another `TimeZone` type that is in scope, which makes builds ambiguous or wrong. These classes should clearly use the EF helper.

The worksheet-type class keeps a lazily created `mTimeZone` behind a private `TimeZone` property. It builds it with `New TimeZone(Session)` so the helper shares this object's session. The trouble is that `TimeZone` is written unqualified. With the imports in these files it can bind to a different `TimeZone`, probably `System.TimeZone`, which has no such constructor. It can also simply be ambiguous. Which one wins depends on the enclosing namespaces and the imports, and that is fragile.

I'll spell out `RnD.BusinessLayer.EF.Timezone.TimeZone` on the field, the property type and the constructor call. I could remove an import or add an alias instead, but removing an import could break other names in the file, and an alias adds indirection. Full qualification is local and explicit. The lazy creation and session sharing stay exactly as they are.

`RequestTemplateInfoProfiles` needs the same fix. While there, I'll give the `For Each context` loops an explicit `RnD.Model.EF.RndvRtIp` type. A test should confirm that both files compile and that time-zone conversions still use the session-bound helper.